In On-Hand Inventory > Actions > Add Transfer Order > Add Item, the item drop-down list is sorted by Name. Clicking a row there can put a different item on the transfer order than the one clicked. For example, an item created later sorts above one created earlier, and clicking it selects the other item. The stock listed underneath then belongs to the wrong item too. Picking the Tab key out of the list has the same fault. The row the user clicks or tabs out of must be the item that gets selected, together with its stock, whatever order the list shows.

In MultiColumnComboBox, the code that commits a choice from the drop-down list sets SelectedIndex from DropDownList.GetRow.RowIndex. It does this in two places. One is the mouse path, which also requires the current row's RowType to be Record before it sets _IsSelected. The other is the Tab handler, which sets the index, opens the drop-down, and then closes it with _IsTab set. In both places, SelectedIndex is an index into the combo's own item list, which follows the data source order. RowIndex is probably the row's place in the grid as displayed, after sorting.

Those two numbers only agree while the grid shows rows in source order. The transfer order's item list is sorted by Name, so they drift apart. Take an item created first ("Pick WID-100") and one created second ("Pick BOLT-M8"). The bolt is displayed above the widget, but it sits after it in the source. Clicking the bolt hands its display index to SelectedIndex, and the combo lands on whatever item sits at that place in the source list. I could build a lookup that maps the row's DataRow back to the item and finds its index. But the grid row already carries Position, which is probably its place in the underlying list. Using Position in both spots is the smallest fix that matches what SelectedIndex expects.

For an unsorted list, RowIndex and Position should be equal, so existing behaviour there should not change. Filtering or sorting on other columns is covered by the same reasoning, because Position refers to the source list and not the view. The Record check on the mouse path stays as it is, so group or header rows still commit nothing. The Tab path does not make that check, and it gets the same Position change. I still need to look at other callers that read GetRow.RowIndex to drive a selection, since they may share the fault.

The test has to reproduce the real click rather than set SelectedIndex directly, because the bug lives in the click handling. It creates two items whose creation order is the reverse of their name order and receives stock for each at one location. It opens the inventory view, runs CommandAddTransaferOrder (spelled that way), clicks AddItemButton, and finds ItemsMultiColumnCombo on the TransferOrderPane.

With the list dropped down, the test reads the displayed rows and asserts that the bolt sits above the widget, so the test cannot pass by accident on an unsorted list. It then acts out a click on the bolt's row: it moves the current row there, raises OnMouseUp on the list, raises OnCellClick on the inner DataGridView, and waits for the drop-down to close. After that it pins three things. The combo's text and its SelectedItem's name both read "Pick BOLT-M8". The ViewInventoryDataGrid lists quantities for the bolt's Id only. That last check catches a selection that looks right in the text box while the stock shown still belongs to another item.